The generated protobuf serializer code is littered with redundant `(object)` casts. The exact-type guards at the top of each `Write` method compare `(object)(obj?.GetType())` against a `typeof(...)`, and related readers wrap values in `(object)` before null checks or `NoteObject` calls. The casts make these lines hard to read and review across many message types. I want the guards and reader calls written in plain form with identical behaviour: exact types serialize the same bytes, and derived instances are still rejected through `ThrowUnexpectedSubtype`.

Every `Write` method in this serializer starts with the same guard. Examples are the ones for `CMSG_AcctLogin`, `CMSG_ActivitiesOp`, `CMSG_ArenaOp`, `CMSG_DailyLogin` and `CMSG_GameCastSkill`. The guard takes `obj?.GetType()`, casts it to `object`, and compares it with `!=` against `typeof` of the declared message type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `obj.GetType()`. The comments explain why: a derived instance would carry fields this writer cannot emit, so it is rejected instead of being truncated without notice. The rest of each method then writes the fields, skipping defaults, and for `CMSG_DailyLogin` only appends extension data.

The `(object)` cast makes `!=` the plain reference comparison on `object` instead of the operator declared on `System.Type`. Both sides here are runtime type objects: one from `GetType()`, the other from `typeof`. For those, the `Type` operator probably gives the same answer as reference comparison, because each runtime type has one type object. So the cast adds noise without changing which instances get through. The plan is to drop it and write `obj?.GetType() != typeof(...)`. The rest of each line stays as it is, including the `ThrowUnexpectedSubtype` call and its arguments.

One other option would be to give the guard a shared helper, or to switch to `obj is T`. I am not doing either. An `is` check would accept subclasses, which is exactly what the guard exists to reject. A helper would touch every generated method in a different way from the neighbouring serializers. The sibling files use the same guard pattern in a few styles. One has `((object)obj).GetType()`, another has a doubled `(object)((object)obj).GetType() != (object)typeof(...)`. Those get the same treatment: the casts go, and each comparison keeps its shape. The reader side has the same clutter. Examples are `if(((object)value) == null)` before lazily creating and registering a `reportStatus`, and `ProtoReader.NoteObject((object) (x = new CMSG_GameCastSkill()), source)`. Those casts also come out. `NoteObject` takes an object, so the implicit conversion covers the argument. The `== null` check on a reference-typed message is a plain null test, unless the message type declares its own equality operator, which I should confirm before changing those lines.

Null needs care. When `obj` is null, `obj?.GetType()` yields null. The comparison is then true, and the call to `ThrowUnexpectedSubtype` evaluates `obj.GetType()` on a null reference. That path behaves the same with or without the cast, so nothing changes there. Whether a null `obj` can reach these methods at all still needs a look in the callers, as a separate question from this cleanup.

Beyond the hunks here, every generated `Write` method in the file follows this pattern and should be updated the same way. Otherwise the file ends up half-cleaned. The same goes for the other serializer files that carry the guard and the reader-side casts. I will search for `(object)` around `GetType()`, `NoteObject`, and null checks so I catch all of them, not just the first few message types.

A test should pin down behaviour, not syntax. Serializing an exact instance of a few of these messages should produce the same bytes as before. `CMSG_DailyLogin` with no extension data should produce zero bytes. A subclass of one of these message types passed to the serializer should still end in `ThrowUnexpectedSubtype`, naming both the expected and actual types. On the read side, a round trip of `CMSG_GameCastSkill` and `reportStatus` should still yield populated instances. An empty payload should still yield a new instance, not null.